The help button always opens the same documentation PDF, whatever language is set in the settings. The language-specific manuals that ship next to the assembly are never used. Users should get the manual in their chosen language, with the German manual as the fallback.

The help command builds its path from the directory and file name of the executing assembly. It passes both that name and `_settingsManager.Language` to `string.Format`, but the pattern "Documentation_{0}.pdf" only has a `{0}` slot, so the language argument is silently dropped. The same happens in the fallback branch with "de-DE". So the first path and the fallback path are the same file, and the `File.Exists` check never changes what gets opened.

The smallest correct fix is to add a `{1}` slot to both patterns. The lookup then becomes Documentation_<assembly>_<language>.pdf, falling back to the de-DE variant. I keep the existing argument order and the fallback structure as they are. This does need the shipped PDFs to follow that naming, which I still need to check in the packaging. A test should pin down the resolved path in two cases: a language whose file exists, and a missing language that should resolve to the de-DE file name.